The connection lifecycle test only covers the case where the server writes a reply and closes at once. It never checks that a plain write raises ConnectionWrite, or that a close started by the client raises ConnectionClosed. Both should be checked, in the right order.

Right now the DataRead handler replies with WriteDataAndClose, so the server ends the connection itself. The test waits on `closed` while still inside the client's using block. The expected event list is "accepted", "read hello", "closed", with no "write" entry. So the ConnectionWrite handler the test attaches is either never checked or is pinned as not firing, and we never see the path where the server keeps the connection open after writing and the peer hangs up.

I'll have the handler send "hi" with WriteData and leave the connection open. Then closing depends on the client, so the wait on `closed` has to move after the using block. Waiting inside it would just time out, because the client has not been disposed yet. The expected sequence becomes "accepted", "read hello", "write", "closed". That pins down that the write event fires and comes before the close. The reply should come back as "hi\n", since LineClient probably drops the carriage return the same way it did for "bye". Stopping the server and expecting Connections to throw TcpServerError stays as it is.